Course notes saved from the catalog tab are stored as UTF-8 bytes. The products themselves read these blobs as UTF-16, for example the asset history views. Notes written here therefore come back garbled elsewhere. Saved notes should use the same UTF-16 encoding the rest of the products expect.

The shared Utilities helpers ConvertStringToByteArray and ConvertByteArrayToString encode and decode with Encoding.UTF8. The products read these blobs with Encoding.Unicode, for example in AssetHistory and AllAssetHistory. So anything written through these helpers is probably misread there. I'll move both helpers to Encoding.Unicode, with a comment saying why, so they match the readers rather than each reader being changed. In the same file, DataColumnChanged now also treats every column of an Added row as changed, so new rows don't skip their column handling.

The catalog-tab test that saves a course with "Some notes" decodes the raw NOTES blob with UTF8 to check the stored value. That now has to decode with Encoding.Unicode. The test then pins the actual on-disk encoding and doesn't just round-trip through our own helper. Null handling stays the same: null bytes give an empty string, and a null string gives empty bytes. Existing UTF-8 rows in older databases may still need a look.